The MoYing goods tip has two problems. It never shows the item's score. Its set header always reads "0/N" instead of how many set pieces the player is wearing. Players can't see either figure, so the tip should show the score and the actual worn-piece count.

Today the tip builds the base property text into labBPro, but it never writes labScore. The score `fs` is probably accumulated alongside those properties, yet nothing displays it. In the set section, the title concatenates the literal "0" before "/" and info.MoYinSuitInfoCompose.Count. The worn count computed just above, IsEquip, is ignored. The existing comment even says so.

For the score, I'll format it with the text id 532616 through DataManager.GetString and cast `fs` to int, right after setting labBPro. For the header, I'll use IsEquip in place of "0" and update the comment. I shouldn't change how IsEquip is counted, since the gray coloring already relies on it. I still need to check that 532616's format string takes a single argument. A test should pin down that the score label shows the integer score, and that the header reads the worn count over the set size, including "0/N" when no piece is worn.